The soldatec registration test only proves that the typed code sits in the settings object while the app is still open. It never checks that the code is saved and read again when the program next starts, and a test host runs under the test runner's config rather than the program's own. I want the test to go through two real starts of soldatec.exe for one fresh user. The first types a code and exits. The second confirms that the stored code is read back and that deleting it resets it. Both starts should use the program's own config and should not touch the developer's real settings.

Today the test builds a `Soldatec` harness in the runner's process. It sets the caption, sees it forced back to "闻道Gif动图", and sees `f4` shown with the main form hidden. It clicks OK once and gets the "注册提示" modal, then types "not-a-code" and clicks again. It then reads `Soldatec.Settings["ccpu"]` and presses `buttonDelreg`. Every assertion is about in-memory state. Because that process runs under the runner's config, not soldatec.exe.config, nothing shows that the value survives to a second start. That is the part a user depends on.

I'll use the `Starts` helper. It runs the exe's Main in its own AppDomain with the exe's config file, points XDG_DATA_HOME at a fresh temp directory, and restores it on dispose. The steps run on the UI thread on the first idle, and the main window closes afterwards. Values cross the domain boundary as a single string through `Starts.Note`. Keeping the old harness and calling `Reload` would still read the wrong config, so real separate starts are the honest way to test this. The steps must be static methods, because a `CrossAppDomainDelegate` has to reach into the new domain without captured state.

The first start should note the caption after the edit, whether `f4` and the main form were visible before any click, the joined modal titles from the first OK, and the visibility of both forms after the second OK. The second start should note the stored "ccpu" before touching anything, the window text ("闻道动图"), and `softpb` read through `UI.Get<int>`, which stays 0. Then it presses `buttonDelreg` and notes the setting again, which should be "0". Pumping briefly before reading gives Load time to finish. Any exception in the steps is noted in place of the values, so a failure shows up as a readable mismatch and not as a hang.

The renritra free-edition test needs the same two-start shape. Its code is typed into soldatec's `Form4`, so renritra's settings have to share soldatec's settings group for the second start to see it. That probably needs a look at how the shared group and the config files line up.